During averaging, each new GPS fix is appended to the averaging collection on the data thread, before the form updates its table row and chart point. When the UI update fails, or the user deletes a row while a fix arrives, the collection, table and chart drift apart by index. Deleting a row can then remove the wrong point. These three must stay aligned.

Today the GetNewData handler builds the point, adjusts it by truckpt, stamps the GPS time and calls mApc.Add(pt) on the raising thread. Only then does it marshal the UI delegate d1 through this.Invoke, and that delegate adds the table row and chart point. btnDelete_Click removes the same index from all three, and since it runs on the form thread it can interleave with an Add that happens on another thread. Invoke exceptions are swallowed. So if the form cannot be updated, mApc grows while the row and chart do not, and the indices no longer match.

I'll move mApc.Add(pt) to the top of d1, so the add, the count shown on btnAvgStart, the averages and the row all happen together on the form thread. A lock would also serialise access, but it would not fix the swallowed-Invoke case. The consequence is that a fix whose UI update fails is no longer counted, and I need to reword the catch comment to say so. The stop checks after Invoke read mApc. They probably still work but need a look, since a failed Invoke now leaves the count unchanged. A test should check that mApc.Count matches the table rows after a failed Invoke and after deleting a row while fixes are arriving.